The recipe model classes expose their deserialized data through properties that outside code can set but not read. IngredientEntity's order, ingredient, cutting style, middle text and mise en place are among them. Presentation and client code needs to read these values, for example to render ingredient lines and parameters.

Right now IngredientEntity declares Order, Ingredient, CuttingStyle, MiddleText and MiseEnPlace with private getters. Json.NET can still fill them through the public setters, but no other class can read them. The parameter model has the same problem with private getters on ParameterLabel, ParameterValue, QuantityUnit, Visibility, OriginalQuantity and the rest. The section model and SectionEntryInfo go further and use setter-only properties backed by fields. So apart from the section's Title, any code outside these classes, including whatever builds the display, has no way to get the data back.

I could add separate read methods or go through the ISectionEntry members. Making the getters public is simpler and keeps the JSON mapping exactly as it is. In the setter-only classes I'll add a get that returns the existing backing field. A test should deserialize sample JSON and then read each property back from outside the class. Other code that relied on these values being hidden still needs a look.